The summary on the `Fill` method of the table adapter reads as if every listing computes a student's age from `hoy`. Readers could assume age logic runs everywhere. The comment should say which listings receive the date and which one actually uses it for age.

`Fill` takes a long list of string parameters, and its summary explains two of them. `vigente` is the constant "1" the form passes, read as the flag of the student's record in force. `hoy` is the database's date, "from which the age is computed." That last phrase implies the age comes out of every call. As I understand the listings, `hoy` is passed to all of them, but probably only the personal-data listing derives an age from it. I should confirm this against the queries before settling the wording.

I am keeping the behaviour as it is and only making the documentation say what happens. The code itself does not suggest another fix: the signature, the parameters and the way the form calls it all stay the same. I keep the meaning of `vigente` and stress that it is read in its plainest sense. Nothing else needs to change, and no test is affected because only the comment moves.